When a provider specialisation row refers to a specialty key that the specialty cache does not contain, loading the specialisations throws and the whole load fails. One row with an unknown specialty should load with no provider type instead of breaking the load.

While loading each row, the code looks up the specialisation's specialty with HIProviderSpecialtyList.All.FindById, using the foreign key column. It then copies the provider type straight from that specialty. When the key is not in the cache, FindById returns null, and reading HIProviderType off null throws. The existing comment even says so. Because this runs inside the per-row loop, probably before DoEndUpdate is reached, one bad row aborts the whole load.

The smallest fix is to guard that one assignment. If the specialty is null, HIProviderType is set to null; otherwise it keeps copying from the specialty. I'd rather not skip the row or throw a clearer error, because the goal is that the specialisation still loads. Its HIProviderSpecialty also stays null. I still need to check whether consumers of HIProviderType or HIProviderSpecialty handle null. I'll update the comment to match. A test should load a specialisation with an unknown specialty key and check that the load completes, that row's provider type is null, and normal rows still get their specialty's provider type.